Mission handling misbehaves in three ways. When a player with one or two saved missions gets topped up to three, a saved mission is repeated instead of the newly drawn one being added. The last available mission type is never drawn when a mission is picked or rerolled, so part of the mission pool is never offered. Restoring the daily mission at load can lose the saved "completed" state. Players should get three distinct missions, every real mission type should be able to appear (never a "no mission" type), and a completed daily mission should stay completed after reload.

The top-up loop that fills m_currentIds to three keeps a counter j that starts at 0 and indexes m_currentIds from the front when adding to m_currentMissions. That is only correct when the list was empty on entry. If one mission survived from the save, the first pass adds m_missionList of the saved id again, not of randMissionId, so m_currentMissions drifts from m_currentIds and the last new mission is never shown. The id just drawn is already in randMissionId, so I use it directly and drop the counter altogether rather than trying to start j at the old Count.

In the random mission picker, both the first draw and the reroll call UnityEngine.Random.Range(0, availableMissionTypes.Count-1). The int overload excludes the upper bound, so the last entry of the available list can never come out. The fix is to pass Count in both places. Once the last entry becomes reachable, I have to look at what the list contains. getAvailableMissionType starts from every mission type and removes those of the three current missions and m_previousMissionType, but nothing removes Constants.MissionTypeIds.NONE. Probably the off-by-one was what kept NONE from being picked until now, if it sits at the end of the list. So I also remove NONE explicitly before returning, and update the summary comment to say so. That is better than keeping the range short, which would hide a real type again if the enum order changes.

The daily mission restore currently copies m_dailyMissionCompleted from the save at the very top, before the branch that looks up previousDailyMissionId and rebuilds the current daily mission. I want the saved flag to be the last word, so I move the assignment to after that branch and before the progress and per-character restore. I still need to check exactly what in that branch touches the flag. Putting the assignment after it means nothing there can overwrite the saved value.

On edge cases: the reroll removes one type and draws again. If the list becomes empty, indexing it fails whatever the upper bound is. That needs a look at how many types can be excluded at once. The existing comment that the reroll is checked only once also still describes the code. Removing NONE shrinks the list by one, which makes that case slightly more likely.

Tests should pin down four things. Topping up from one saved mission must keep it and add two new ones, with m_currentMissions matching m_currentIds. Repeated draws must eventually produce the last real type and never NONE. A saved completed daily mission must still read completed after load. Starting from an empty list must still give three missions.